The single-instance startup wrapper's logging does not behave as it should. Every message it writes uses a bare `Log` name: the first-launch argument, the argument count, the restart notices from a second launch, and the exception and inner-exception details in both startup paths. Inside this class that name probably no longer means the project's own logger, so the file either fails to build or sends these calls somewhere else. Both startup paths should write their existing messages, with the same formats and arguments, to the project's logger again. Startup problems are otherwise very hard to diagnose.

The class handles OnStartup and OnStartupNextInstance and reads eventArgs.CommandLine, so it is probably derived from the Visual Basic single-instance application base. In both handlers it logs through an unqualified `Log`: LogInfo for the chosen argument or the argument count, and LogError in the catch blocks. Those catch blocks also walk the InnerException chain and log HResult, Message, Source, StackTrace and the exception type for each level.

The likely cause is name resolution. That base class hierarchy probably exposes its own member called `Log`, a logging object with a different API. An inherited member is found before a type imported with a using directive. If that is right, `Log.LogInfo` and `Log.LogError` no longer bind to the logger in iep_interop_main, and the build stops or the calls go somewhere else. This fits the related cleanup of using directives in the main window file. I should confirm the exact clash in the compiler output before settling on it.

The smallest fix is to write iep_interop_main.Log at every call site in this file. A using alias would work too, but it adds a second name for the same logger and hides which Log is meant. Renaming the logger would spread into every other project that uses it. The `global::` prefix is an option, but the namespace name is unambiguous here. Full qualification fixes the binding where the clash occurs, and the message text stays untouched.

Some call sites are easy to miss. The OnStartupNextInstance restart path logs "OnStartupNextInstance stop" just before it kills the process. It logs "restart" after incrementing restart_count. It also logs from inside a lambda that runs on a new Thread. The outer and inner exception loops in both handlers each need the same treatment. Any other bare `Log` further down the file, outside the hunks I am editing, still needs a check; otherwise one stray reference keeps the problem alive. I also need to confirm nothing else in this class expects the inherited member.

Around this change, the main window gains a default value for ShutDownDelay's time_out and a synchronous Invoke wrapper over Dispatcher.Invoke. New pages and windows (custom scenes, help search, preview state) are added as well. None of them touch these logging calls, but this file calls into the window through members such as InvokeAsyncWithTimeout and ShowBalloonTipWithButton. So the whole project has to build together, not just this class.

Testing is mostly about the build and the log output. The project must compile with no ambiguity or missing-member errors for Log. Launching with exactly one argument, such as --hide_silent, should write "OnStartup --hide_silent" to the iep_interop_main log. Launching with no arguments or with several should log the argument count. Starting a second instance should log the OnStartupNextInstance messages in the running process. A forced exception during startup should produce the "exception error" line for it and for each inner exception.